The cached-data loaders in this device layer each deserialize a stream into a throwaway local called `data` and then return it on the next line. This happens for account data, string arrays, sync items, CMS categories, recommend groups and VIP TV data. The temporary adds nothing and makes the loaders noisier than they need to be. I want each loader to return the deserialized result directly, in line with the same tidy-up going on elsewhere in the device layer. Behaviour must not change: same types, same null results when a cast fails, and the same exception handling.

Right now every loader builds an `XmlSerializer` for its target type (`AccountData`, `String[]`, `SyncItem[]`, `CMSCategory[]`, `CMSRecommendGroup[]`, `VIPTVData`). It calls `Deserialize(stream)`, casts the result with `as`, stores it in `data`, and returns it, all inside a try/catch. The local is never read again, so it is pure ceremony. The same pattern is being cleaned up in the related files, such as the `list.Add(GetCMSData(...))` loop and the `BuildUri` return. Making these methods match keeps the layer consistent.

The fix is to return the cast expression directly. I am keeping the `as` casts rather than switching to hard casts. `as` yields null on a type mismatch where a hard cast would throw, and callers may depend on that null. Deserialization still happens inside the same `try`, so any exception from `Deserialize` still lands in the existing `catch (Exception ex)` blocks. I will not touch those. The VIPTVData block has awkward indentation around its closing brace. It is only whitespace and I will leave it alone rather than widen the change.

There are no real edge cases, because expression order and semantics are identical. A stream that deserializes to the wrong type still returns null, and a malformed stream still throws into the catch. Nothing else in the file needs to change. Tests should pin down that each loader returns an equal object for a valid serialized payload. For the loaders that catch `Deserialize` failures, they should also cover whatever the catch block produces on malformed input, which I still need to check rather than assume. Existing tests that round-trip these types, if any, should pass unchanged.